The lucky draw never picks the last person in the participant list. However many times the draw runs, and however many winner slots are shown (one to ten), the final entry in the user list never appears as a winner. With only two participants, the first one wins every slot every time. This makes the draw visibly unfair and defeats its purpose. Every participant in the list, including the last one, should have an equal chance of filling each winner slot, for every winner count the screen supports.

The method switches on the number of winners to show, cases 1 through 10. For each case it makes labels l_1 up to l_N visible. It then sets each label's Text to an entry of l_users, using an index from rs.Next(0, l_users.Count - 1). Every case uses the same expression, so whatever is wrong with it is wrong for every winner count.

The cause is how Random.Next(minValue, maxValue) treats its upper bound. The lower bound is inclusive, but maxValue is exclusive. Passing l_users.Count - 1 gives indices from 0 up to Count - 2, so index Count - 1, the last user, can never be chosen. Someone probably wrote Count - 1 thinking of the last valid index, as if the bound were inclusive. With two users, the range collapses to a single value, 0, and only the first user ever wins. Passing l_users.Count as the exclusive upper bound gives exactly the valid indices 0 through Count - 1, each with equal probability.

The repeated block suggests a bigger rewrite: hold the labels in an array and fill the first N in a loop. That would remove most of the duplication, and I'd consider it later. For this bug I'll keep the existing structure and correct the bound in every assignment across all ten cases. Keeping the change mechanical makes it easy to review and avoids touching how visibility is set. I need to be thorough, since a single missed call would leave one slot still excluding the last user.

Edge cases around the list size need attention. With one user, the old call was Next(0, 0), which returns 0. The new call is Next(0, 1), which also returns 0, so that case behaves the same. With an empty list, the old call was Next(0, -1), which throws because maxValue is less than minValue. The new call is Next(0, 0), which returns 0, and indexing an empty list then fails instead. So an empty list still fails, just at a different point. I should check whether callers guard against drawing with no participants; if not, that deserves its own handling. Large lists are unaffected apart from the last entry now being reachable.

Nothing else should need to change alongside this, since the random index expression appears only in these assignments. I'll still search the project for other rs.Next calls on l_users or similar lists. The same inclusive-bound assumption may have been made elsewhere, for example when shuffling or picking a final winner.

For a test, the point to pin down is that the last element is reachable and that the range matches the list. With a two-user list, repeated draws should produce both names, not just the first. With a larger list, the last name should appear over enough iterations, and no draw should raise an index error. Because the logic sits directly in a form and uses rs, this is probably easiest to check by pulling the index selection into something callable with a seeded or controllable Random. Otherwise it can be tested by driving the form and inspecting label texts across many runs. A test with a single-user list should confirm every visible label shows that one name.